Handler tests all run under the same product model name, so user preferences saved for that model persist on disk. One session can then see what an earlier session left behind, and results depend on run order. Each test session should begin with empty preferences and leave none behind.

Today the HandlerSession constructor sets ProductModelName to the fixed "Voyager C8000" before building the TestDataModelManager. User preferences appear to be kept per model name, probably in an XML file under LocalApplicationData, Obrefen, UserPreferences, named after the model. Because every session shares that name, settings written by one test are loaded by the next. That makes tests order-dependent, and so are the new services tests, which build sessions with product overrides.

My plan is to give each session its own model name, "Voyager " followed by a Guid in "N" format, so its preferences start empty. In Dispose, after the data model is disposed, I delete the preferences file for that name if it exists, so the folder does not fill up with one file per run. I still need to check that nothing in the model or handler setup depends on the literal "C8000" name. A test should confirm that a preference set in one session does not show up in a fresh session.